The trail component keeps the object it follows in a private field named just `g`. It is hard to tell what that field means when reading Awake, Update and the activation code. Give it a descriptive name so the class is easier to maintain, with no change in behaviour.

Today `trailOpenGL` looks up a GameObject by `goName` in Awake and stores it in a private field called `g`. Update reads that field: it returns early when the object is missing, and otherwise samples `g.transform.position` into `aux` before pruning old way points. The activation path also copies its position into `auxSection.point`. Nothing about the logic is wrong. The one-letter name just hides the field's role, which is the object the trail follows, so I'm renaming it to `target`.

The field is private, so the rename stays inside this class. I only need to update every use: the declaration, the assignment in Awake, the null check and position read in Update, and the position read in the activation code. Since `goName` stays the same, any scene that sets it in the inspector is unaffected, and no serialized data refers to the private field. There is nothing new to test. Checking that the project compiles and that a trail still follows the "ball" object covers it.